In hidden-object stages that come later in a sequence, the find objects and task zones of a task that has no CompletedGameObjects stay clickable from the very start. A player can interact with them before their stage loads. Every task's objects should stay inert until their own stage begins.

Right now Init turns off input for FindGameObjects and TaskZoneGameObjects only when the task has CompletedGameObjects. Inside that same branch it also hides LightAfterFindGameObject and the completed objects. A task without completed objects skips the whole branch, so its objects keep whatever input the scene gave them. A stage that waits behind an earlier one can therefore respond early. The null check only makes sense for the visibility calls, so I'll move the two SetInputGameObject calls out of it and run them for every task. The visibility hiding stays conditional, and I'll reword the summary to match.

The drag-drop stages, both normal and mini, have the same pattern with DropItemGameObjects and DropZoneGameObjects, so they need the identical fix. LoadStage and UpdateInputs should probably still re-enable input once the stage loads, but I should check that for tasks without completed objects. The tests should assert that a later drag-drop stage's item and zone start without input, gain it after the prior stage is won, and still lead to a win.